A firmware update can leave the tool stuck showing that it is updating. If the firmware file cannot be read, the exception is swallowed, and `Updating` stays true with no failure stage shown. If the printer reports status 0 while the stage is Updating, polling goes on with no end. Both cases should end with "Timed Out... Try Again Later", so the user is not left waiting forever.

Right now `doUpdate` wraps the file read and send in a try whose catch is empty. When `File.ReadAllBytes` throws, for example on a missing file, the method returns false. `Updating` stays true and the stage never changes, so the UI shows an update still in progress. The catch should end the update the way a failed send does. It sets `Stage` to `UpdateTimedOut`, pauses briefly so the message is readable, then clears `Updating`. The second hang is in the polling loop. A STATUS of 0 counts as finished only from BeginningUpdate or FinalizingUpdate. From Updating it just breaks and polls again. The 250-second check on `UpdateStartTime` runs only on the Updating branch and in FinalizingUpdate, so a printer that keeps answering 0 is never cut off. One option is to treat 0 while Updating as done, but that would report success too early. Instead I keep ignoring it and apply the same 250-second limit there, and I update the comments to match.

The test extends the existing success scenario. First I delete the printer's jobs folder, which resets the printer stub, and call `doUpdate` on a missing file. It should return false, with `Updating` false and the timed-out text showing. Then I start an update on a background thread and drive the printer to STATUS:7 to reach the Updating stage, then reply STATUS:0. Waiting 250 real seconds is not practical, so the test uses reflection to backdate the non-public `UpdateStartTime` by 251 seconds. It then asserts that `Updating` is false, the result is false, and the timed-out message shows.